The managed-services health test only covers the happy path: the seed daemon is reported unhealthy and is restarted. Nothing checks what happens when the core answers the skill-invoke call with an error page, such as a 502 with HTML. In that case the health pass should still finish and be saved. It should show status "retrying", and its receipt should mark both the health check and the recovery as failed. Today a broken pass of that kind could go unnoticed.

The test currently signs in and waits for the first pass to start the seed daemon skill. It then forces a rebind and asserts that the core service is "running" with start_count 2. It cannot reach the core's HTTP responses, because the host talks to the core directly. To inject a failure I start the host with relayCore: true, which routes the core's API through a test relay. Then I set Answer so that "/pritatro/v1/skills/invoke" returns 502 with an HTML body and every other path is passed through untouched.

I note the current checked_at and post "/api/session/rebind-device" again. The test waits, up to 10, for the session's managed_local_services.checked_at to change. That shows the pass ended and was stored rather than hanging or being dropped. Then I assert status "retrying" and a receipt with health_status and recovery_status both "failed". The non-JSON body is the edge case that matters here: parsing it must count as a failure, not throw past the pass. If the production code throws or skips saving, that probably needs a fix alongside this test, and it still needs a look.